The media player code-behind has needless indirection in two places. The play-button icon handler copies `img_play` into a throwaway local before setting its image, and the download-progress handler splits a simple width calculation across oddly named temporaries. Simplify both without changing behaviour, so the code is easier to read and maintain.

The icon handler starts from the "images/media_cut/" path. It changes the icon only for the paused, stopped and playing states, and returns early for the others. For those three states it builds a `BitmapImage` and assigns it through a local `tag` that is just an alias for `img_play`. Setting `this.img_play.Source` directly does the same thing, and the early return still happens before any assignment. The progress handler casts `DownloadProgress` into `vla1`, puts 380 into `vla2` and multiplies them. The cast appears to add nothing, because the percentage line already multiplies `DownloadProgress` by 100 without one, so it is probably already a double.

I am inlining rather than giving the temporaries better names. Each one is used exactly once, and the comment above already explains the 0-to-1 range scaled to 380 units. I am not pulling 380 out into a named constant either, because the comment refers to that number directly. The percentage text stays the same. To check the result, a progress of 0.25 should still give a bar width of 95 and the text "25%", and each of the three states should still select its icon.